When a model has fewer than four category levels, the ticket prints the placeholder text "%nil%" for each missing level. A missing category should print nothing, so the category line shows only the real labels and stays clean on the printed ticket.

Today, when Critmod.ReadOk() succeeds, cat1 through cat4 take Critmod.Niveau1..4.Libelle as they come. A level the model does not have comes back as the literal "%nil%", so that marker goes into the category line. It also counts toward the label-length sum used to place the text. The line's existing cleanup probably can't catch it. It trims the result and skips an empty line, but "%nil%" is neither blank nor empty.

I'll add a small static helper, SansNil, that maps "%nil%" to "" and returns any other label unchanged, and wrap all four assignments with it. Normalising at the point of assignment means the length calculation and the printing both see an empty string, and the rest of the method needs no change. Exact equality is enough. I don't want to touch labels that only contain the text. A test should cover a model with only two levels, a model with no levels at all (which should print no line), and a model with all four levels (output unchanged).